The search handlers no longer line up with ISearchHandler.ShowSearchWindow: each class names the elements of its returned tuple differently from the interface. I want every handler to implement the interface cleanly, while code that calls a handler directly keeps its current tuple names.

Today SearchContractClaims exposes a public ShowSearchWindow returning (ActionResult result, IContractClaimDetails selected) and relies on it to satisfy ISearchHandler<ContractClaimSearchOptions, IContractClaimDetails>. The other handlers do the same under other names: SearchContracts and the schedule handlers use ActionResult/Result. The interface's element names differ from these, and C# probably rejects or flags a member that implicitly implements an interface method with mismatched tuple names. I could rename every public tuple, but direct callers that read .selected or .Result would break. Instead I give each handler an explicit interface implementation with an unnamed tuple that forwards to the existing public method.

The forwarding call resolves to the public method, since an explicit implementation cannot be called by simple name, so there is no recursion. The same forwarder is needed in every handler, including users, suppliers, selection codes, purchase orders and dissections. A test should call through the interface and check that the result matches a direct call, for Ok with a selection and for Cancel with none.